Using the welcome pack in the test host goes nowhere today. The game opens the pack from a special item display: a SpecialItemDisplay menu under the global HUD, into which it downloads the pack's own display and offers an Open button. The host has no such menu, no downloaded display for the pack and no item prefab for it, so the pack can't be opened and its contents never arrive. The wanted outcome is that using the welcome pack (item 1740489182) takes it from the inventory and grants its contents, so this flow can be exercised end to end.

Today the delayed-items part of the host registers the pet egg's item prefab and the loyalty calendar's background as downloadable resources. It also appends WelcomePackMenu and LoyaltyCalendar to the scene. WelcomePackMenu is only reached once the pack is used, and nothing exists for the step before that. No prefab is registered under VirtualGoods/welcomePack01, no display asset exists for the pack, and the global HUD has no SpecialItemDisplay menu to hold one. The client therefore has nowhere to show the pack or press Open, and the use never reaches the server.

I plan to follow the patterns the file already uses rather than invent a new mechanism. The pack's item prefab will be an empty prefab made with Player.CreatePrefab, like PET_SparkbugEgg, and registered under VirtualGoods/welcomePack01. The display will be built with the same Tree/O/W helpers as the other menus and registered as HUD/SpecialDisplayWelcomePack. It needs a UISpecialDisplayBase component, since UISpecialItemDisplay probably parents that under the menu. Its children are an icon label, a name label and an Open button that sends OpenSpecialItem with the pack's item id "1740489182", matching how NotificationProxy seems to show it. It also gets a UIExitButton that sends QuitMenu to the HUD window. The menu itself is a MenuRoot covering 0,0 to 800,600 at GlobalHud/HUD/SpecialItemDisplay. I will add it in AddDelayedMenus ahead of WelcomePackMenu. A full-screen root is the simplest host, because the display places itself inside it.

I still need to check a few things. The display name the client asks for must be exactly SpecialDisplayWelcomePack. The Open button's message must carry the id as a string, since the other Button calls pass string arguments. The header comment at the top of the file should also describe this new path, so that it isn't left explaining only the menu that comes after.

On the server side, the other tests load the "newbie" fixture, and the pack's contents come from there. A test should log in, use item 1740489182 and then check the inventory updates in order. It should see three of Joke and one Zapper. Only after those should it see the pack itself at a count of zero, because removals follow additions. Pinning that order catches a server that removes the pack before granting its contents, or that grants nothing.